In the roadbook document, the "distance from start" printed for a POI on a route is wrong. It undercounts by a whole leg of the route. POIs placed right after the first route point get no start distance at all. The figure should equal the distance travelled to the nearest preceding route point plus the remaining distance to the POI, for every POI that has a preceding point.

For a route POI, the code finds `vorigerPunkt` with `PoiAbstaende.VorigerRoutenpunkt` and prints the straight-line `abstand` from that point to the POI. For the start distance, it calls `VorigerRoutenpunkt` a second time, using `vorigerPunkt`'s own coordinates, to get `punktDavor`. Going by the existing comment, it then combines the cumulative distance of that earlier point with `abstand`. That pairs the cumulative value of the point two steps back with a distance measured from the point one step back, so the leg between the two points is missing. It also needs a second preceding point, so a POI sitting after the first route point gets no start distance.

The fix is to take the cumulative distance from `vorigerPunkt` itself by setting `punktDavor` to it. Doing that keeps the block that follows unchanged. Its null check becomes redundant, because the outer check already guarantees the point exists, but it is harmless. I also update the comment. A test should use a route with at least three points and check that a POI after the second point gets that point's cumulative distance plus `abstand`. A second case should check that a POI after the first point now gets a start distance.